The API ignores the messages clients send now. Their EMVLumo root uses a different XML namespace than the one the handler accepts, so nothing gets dispatched. A manual authorization element under its current name is never handled. A transaction's amount, which now arrives in a Sum element, is never read. The handler should accept the current message format, so that requests work again and the replies match what clients expect.

Right now the message handler only collects EMVLumo elements in the old namespace URI. Anything in the current namespace is quietly skipped, with no error. Child elements are dispatched by comparing the element name with an enum member's ToString(), so the enum member names are the names on the wire. The dispatch branch checks LumoEvent.ManualAuthorizationRequest, and the reply with the authorization code is built from the same member. The transaction parser reads the amount from the element named after LumoParameter.Amount. I need the namespace string to match the one clients use, the manual authorization branch and its reply to use LumoEvent.ManualAuthorization, and the amount to be read from LumoParameter.Sum. Those enum members probably come from the enum definitions changing elsewhere, and that still needs a look.

I could accept both the old and new names, or keep separate string constants apart from the enum names. I'd rather not. The whole handler relies on enum ToString(), and one consistent protocol is simpler than dual parsing. The request and the reply must use the same event name. Edge cases: if no Sum element is present, the amount keeps its prior value, and a non-numeric Sum makes Int32.Parse throw, the same as before. Tests should pin down a few things. A message in the new namespace is dispatched, and one in the old namespace is ignored. A ManualAuthorization element gets a ManualAuthorization reply, with an empty code when there is no listener. A Sum value ends up as the transaction amount.